Building the header wrapper for a parameter that has no mod_lsc40_cct_data child probably fails, because zero is still passed to the count setter, which looks that child up by name. A missing node should simply give an empty mod_lsc40_cct_dataList.

Right now the constructor creates an empty mod_lsc40_cct_dataList and then always assigns mod_lsc40_cct_dataCount. When Find returns null, it assigns zero. The existing comment already says the catch: the count setter looks the node up by name. So an absent node probably ends in a null dereference inside the setter, even though no work is needed. I could make the setter tolerate a missing node. But resizing a list that has no backing node makes no sense, and that would hide real misuse later. So I guard the assignment instead: set the count only when the node exists. Skipping it leaves the list empty, which is already the right zero state.

The same pattern is repeated in the lsc, asf, anr, cv, gtm, tmc, tf, cc and pedestal wrappers, and each needs the same guard. I also need to update the comment. A test should build a wrapper from a parameter without the child and expect an empty list and no exception. A parameter that has the child should still get one wrapper per child.